The Level19 script is hard to read because many local names and one constant say nothing about what they hold, or say the wrong thing. The zoom-hover parameter is named after a sculpture. A flag copy of cheatOn is misspelled. Several locals carry a stray "pound" prefix. Interpolated positions are called coordinate differences, and an old comment calls them deltas. The score font-size constant is named after an unrelated layout coordinate. I want these renamed so each name states its role, in line with the naming the other level scripts are moving to. Nothing in gameplay may change.

Level19 works as it should, but its names mislead. MouseOverZoomIn takes a parameter called zoomInObjectSculpture, which is really whatever object is under the cursor. It returns a flag called suglasnost, which really means "the mouse is over the zoom button". In PostaviParametreZaPocetakAnimacije the copy of cheatOn is called cathOnInternal, and the row index of the found item carries a meaningless "pound" prefix. In the points flight, poundRazlikaVremena is the fraction of the flight already done. razlikaKoordinataX and razlikaKoordinataY are the current interpolated positions, not differences, even though a trailing "//delta X" comment says otherwise. The same two names appear again in the sparkle loop, where they are also plain positions. In the score pulse, sinLineal is a size multiplier, and the font size is built from WATCH_OUT_TRECI_RED_KOORDINATA_Y, a name that describes a coordinate rather than a font size. In the hint fill, razlikaVremena is the filled share of the hint timer.

The cure is to rename, not to restructure. I am changing no arithmetic, no indices and no control flow, so every behaviour stays as it is. That includes the hover sprite index 0 + zumiranjeShift + 1, the row-counting loop, the red-or-transparent colours, the sparkle offsets and the fillAmount clamp. I am using Serbian names because the rest of the class is Serbian. The sibling level scripts are getting the same vocabulary for the same ideas: objekatPodKursorom for the hovered object and misJeIznadObjekta for the result. That lets a reader move between levels without relearning names. The new names are udeoProteklogVremena, trenutnaPozicijaX/Y, faktorVelicine, SCORE_VELICINA_FONTA and vremeUProcentima. I am dropping the "//delta X" comments because they describe the old, wrong reading.

For cheatOn, I could remove the local copy and test the parameter directly, since the copy adds nothing. I am keeping it under a clearer name, cheatON, so this change stays a pure rename and is easy to review. Removing the redundant copy can be a separate cleanup.

Some edge cases need attention. trenutnaPozicijaX and trenutnaPozicijaY are declared in two separate loop bodies, the points flight and the sparkle update. That is legal, just as it was with the old names, because the scopes do not overlap. I still need to check that no field in the partial class already uses these names or faktorVelicine, or a local would silently shadow it. The parameter rename in MouseOverZoomIn only matters to callers that pass the argument by name. That is probably none, but I will search for it.

The constant is the one rename that reaches past this file. WATCH_OUT_TRECI_RED_KOORDINATA_Y must be renamed where it is declared, which is probably another part of the partial Level19 class. Any other use must be updated too, or the build breaks. If the same constant also positions a row somewhere, then calling it a font size would be misleading, so I have to look at its other uses before settling on SCORE_VELICINA_FONTA.

No unit tests exist for this MonoBehaviour, so the check is mainly that it compiles with no unresolved names, plus a play-through. A test should confirm that behaviour is unchanged. MouseOverZoomIn should still return true only for the zoom button and should still set the hover sprite. Finding an item should still turn its row red with the cheat on, or make it transparent otherwise. The points label and sparkles should follow the same paths. The score text should still pulse around the same base size. The hint button's fill should still grow from 0 to 1 over the charge time.